The native-interop helper code in SelreFen.OS has redundant casts scattered through it. Examples are casting Constants.SW_SHOW and SW_HIDE to int, casting null to String, and wrapping an already-uint expression in another uint cast. They add noise and hide which conversions actually matter. Clean them up so the code reads clearly, with behaviour unchanged.

In this file, ShowWindow gets (int)Constants.SW_SHOW and (int)Constants.SW_HIDE. The cast only does anything if those constants are not already int. I need to check their declared types before dropping it. If they are uint, the P/Invoke call would stop compiling or would pick a different overload. SetSystemPowerState gets (String)null. That cast only matters if some overload's first parameter also accepts null, so I should confirm there is a single overload. In RGB the whole expression is wrapped in an outer (uint). Each operand is already cast to uint, so the shifts and ORs produce uint and the outer cast is a no-op. The inner operand casts stay, because without them the shift would run on int.

The same cleanup runs alongside in a related file. There, (int)(0) is compared with an Int32, and (double) casts are dropped around AddSeconds arguments, which widen implicitly. The whole change is behaviour-neutral. The best test is that the build succeeds with the same overload resolution, plus a check that RGB(1,2,3) still returns 0x030201.